The cash and bank accounts list window has fallen out of step with the shared list-window base and the rest of the back office. It is not set up the way the base window now expects. It needs a title and header icon that depend on whether it shows cash or bank accounts. Its toolbar needs the new and refresh actions, and money-in, money-out, transfer, statement, edit and delete buttons beside the search box and status filter. It also still uses old icon names. It should open, look and behave like the other list windows.

Right now `HesaplarDialog` uses a primary constructor that hands only `kabuk` to `ListePenceresi` and copies `tip` into `_tip`. It has no constructor body, so nothing gives the window a title or icon, builds the toolbar, fills `Govde`, or subscribes the event handlers. Those handlers are `Acildi`, `AramaDegisti`, `SecimDegisti`, `SatirAcildi`, `TusaBasildi` and the click methods. The delete and edit buttons are built in field initializers with `ic_fluent_*_24_regular` icon names. The windows around it use a different icon vocabulary (`Plus`, `Refresh`, `PencilOutline` and so on), so those old names need to change to match.

The base list window probably now takes a title resource key and an icon name along with the shell, since that is what I plan to pass. A primary constructor could compute the two base arguments inline. But all the wiring needs a real constructor body: creating the buttons, hooking events, adding the tunnelling key handler, subscribing to `Opened`, and making the first `Goster` call. Splitting that between field initializers and a body would only scatter it. So I am writing an explicit constructor with the same public signature, `(Kabuk? kabuk, int tip)`, which keeps callers unchanged. The title key is `Hesaplar.Baslik.Kasa` with the `CashRegister` icon when `tip == 1`. Any other value gets `Hesaplar.Baslik.Banka` with `Bank`. That matches the existing comment on `_tip`: 1 means cash, anything else means bank.

Layout comes next. New and refresh go into `BaslikEylemleri`. The action bar is a `DockPanel` with the buttons docked right and the search box and status filter filling the left. The money buttons take their text and icon from `HesapHareketDialog.TurAdi` and `Simge`, so they stay consistent with the movement dialog itself. I use the green and red tones for in and out. `_sil` and `_duzelt` are made through `KasaKaynak`, not `CubukDugmesi`, so I set their height to 44 and their `MinWidth` to 0 to match the bar buttons next to them. The grid and the empty-state block share one `Panel` in `Govde`.

The key handler is added with tunnel routing. The window has to see Down and Enter before the search box or the grid takes them, or moving from search into the list would break. I call `Goster()` at the end of the constructor so the empty state is correct before `Opened` triggers the load.

The base parameter is probably non-nullable while ours is `Kabuk?`, so I pass `kabuk!`. I still need to check how the base copes with a null shell, since tests may build the window without one. The status filter in `Goster` switches on `_durum.Secili` against `HesapDurumu` cases. That selector's value no longer seems to be typed as the enum, so I cast it to `HesapDurumu`. I should confirm the underlying values line up with `Aktif` and `Pasif`, so the "all" case still keeps every row. The other dialogs being reworked alongside this one (report, category and product cards) follow the same explicit-constructor pattern, so this stays consistent with them.

A test should check several things. The window title comes from the cash key for `tip` 1 and the bank key for `tip` 2. The header holds new and refresh, and the action bar holds the six buttons in order. The status filter still separates active from passive accounts and combines with the Kod/Ad search. Pressing Down in the search box moves focus or selection into the grid instead of being swallowed. The delete button's enablement should also be covered, since it follows the selection count.